On a reinstall onto a new machine, the monitored folders are registered again, but nothing is actually restored. The cloud folders and their files should come back on disk, so that a reinstall really recovers the user's backed-up data.

CreateTasksAsync builds one ReinstallTask for every root monitored folder in the database, meaning every folder with a null ParentId and ManagedType MonitoredChild. It creates each task with Stage set to ReinstallStage.Completed. The task is therefore born finished, and whatever drives the stages probably never walks sub-folders or downloads files. I could add a separate pass that triggers the restore directly. But the task record already carries a stage, so the plainer fix is to start each task at the restore's first stage, GetSubFolders, and let the existing stage machine run.

The Overwrite flag and the query stay as they are. The download path probably has to treat restored cloud files as MonitoredChild rather than Backup so they are picked up, and that still needs checking. The test should stop the service, delete a backed-up file, call ReinstallAsync(true), wait until the file reappears, and check that its bytes match the original.